The conquest tower protocol handlers cast the server result code to int every time they use it: when notifying listeners, when popping the error notice and when building the error log line. The value is already compared directly against the integer success code, so the casts add noise and suggest a conversion that does not happen. This clutter also appears in other handlers and config lookups. I want these call sites to pass the result as it is, with identical runtime behaviour, so the handlers are easier to read and review.

Each conquest tower handler, for data, reset, start mop-up, cancel mop-up and get reward, follows the same shape. It tests `result == (int)XErrorCode.SUCCESS`. On success it does some state work and calls `this.Notify((int)result, ...)`. Otherwise it calls `NoticeManager.Instance.PopNotice(string.Empty, (int)result, ColorTag.Tone9, NoticeStyle.DefaultParam)` and logs an encoded prefix string concatenated with `(int)result`. The success test casts the enum side and leaves `result` bare. That tells me `result` is probably already an int, or at least an integral type that takes part in an int comparison. If so, every `(int)result` is an identity cast.

Nothing is broken at runtime. The need is readability and consistency. A reader seeing `(int)result` in fifteen places assumes `result` is some other type and goes hunting for its declaration. The same pattern shows up in the graver posy handlers around `body.iResult`, and in `AchievementItem` around `targetItem.UseParam` passed to `GetEquipmentConfig`. I plan to clean those in the same sweep so the codebase reads one way.

I could also change the comparison, for example by making `result` the enum and casting only at the `Notify` and `PopNotice` boundaries. That would change types and possibly overload resolution, which is more than I want. Leaving `(int)XErrorCode.SUCCESS` alone keeps the only cast that actually converts. The rest become plain uses of an int.

The edge I have to watch is the string concatenation in `UnityMiddleWare.LogError(... + result)`. If `result` were an enum, dropping the cast would switch the log from a number to the enum name. If it were a narrower or wider integral type, `Notify` or `PopNotice` might bind to a different overload or fail to compile. I need to confirm the declared type of `result` in each handler, and of `body.iResult` and `UseParam` in the other files, before removing casts. If any of them is not int, I keep the cast there. I also need to check that `Notify`, `PopNotice` and the protocol delegate have no overloads that would now be chosen differently. The encoded prefix strings I leave untouched.

Since behaviour should not change, the test should check exactly that. For each handler, feed a success result and assert `Notify` receives the same integer code and the same second argument, null or `eType`. Then feed a failure code and assert `PopNotice` gets that integer with `ColorTag.Tone9` and the log message ends in the decimal code. The posy handlers need the same checks with `ColorTag.Tone1`. A clean compile with no new overload ambiguity warnings is the other half of the check.